The end-to-end test of dropping from a table and then checking the result dialog and hand history is brittle. It assumes Alice's result row is always the first child and that she always sits in the P1 column of the history view. The client is free to order rows and columns by seat or by server order, and when that order differs the test fails even though the game behaves correctly. The test should verify each player's count and result, and each player's history values, by player rather than by position.

Right now, after the drop is confirmed, the test waits until DialogResultView/Rows has two children. It then reads child 0 as Alice, expecting "Drop" and "20", and reads child 1's resultText as "Winner". In the history dialog it expects Header/P1 to be "Alice Sharma" and then flattens every Text named Sno, P1 or P2 in hierarchy order, comparing that to "1, 20, 0, Total, 0.00, 2.00". Both checks tie player identity to layout position. Which seat or column the local player gets is probably decided by the server's seating order or the client's view logic, and the test should not depend on that.

For the result dialog I will gather the TableResultRowView components under Rows and key them by the text of Col1/Name. Each key maps to its (counts, resultText) pair. Then I assert ("20", "Drop") for "Alice Sharma" and ("0", "Winner") for "Rummy Bot". This also checks the winner's count, which the current test ignores, and a missing name fails as a missing key rather than as a silent mismatch. For history I find Alice's column by reading Header/P1, fall back to P2, and assert that the other header is "Rummy Bot". I then rebuild the expected sequence row by row: for rows 0 and 1 I take the i-th Sno, the i-th text in Alice's column and the i-th in the bot's column. The expected array stays the same, but it now means Alice's values before the bot's whichever column each player is in. This assumes each row holds one Text per name, in order.

In the same area, the test harness setup resets the ApplicationModel statics so each boot behaves like a fresh process. It also stops the server if Engine.Boot throws, so a failed boot does not leave a server running into later tests.